Recording a その他 result (for example 四球) in the realtime entry screen is awkward and can get lost from the report. Today the result still asks for a fielding position that means nothing for such a result. If the batter was only filled in from the batting order, without 打者情報更新 ever being pressed, their result does not reach the preview. A その他 result should need no position, and the preview should list every recorded batter with their result, however that batter got onto the screen.

The position combos, including cmbResult1, are bound to PositionTable, which takes a Boolean withBlank. cmbResult1 is the one combo that gets no blank row, so a position is always required. SetResultChoices returns early when cmbResult1.SelectedIndex is below 0, so with no position picked there are no result choices. That fits hits, but a その他 result (BType 3) has no position at all. Separately, the preview only lists batters saved in the realtime batter list. A batter filled in from the batting order, where 打者情報更新 is never pressed, is probably never saved there, so their record is left out.

For the first issue I will change PositionTable to take the value for its blank row, so every combo gets a blank row. The blank row's value is "" for the position combos and "0" for cmbResult1, since position 0 stands for その他. When BType is 3, SetResultChoices disables cmbResult1 and selects index 0, so the stored position is "0" without asking the user. For the second issue, saving a batter record first calls SaveBatterList(side) inside the same Try, before DelBatterRecord or InsBatterRecord. I want to check that SaveBatterList does no harm when the batter is already saved, because it now runs on every record save.

I will rewrite the existing preview test to match. It inserts Ｔ打順表 and Ｔ打順表_SUB rows so that 山田 (number 18, position 6) comes only from the batting order, and it no longer calls SaveBatter. It then selects rdoBattingTyp3 and records 四球. After that it should show no E0000 and should find a preview row where 選手名 is 山田 and 成績1_1 is 四球.